The code that sorts a view model's methods into commands and non-commands reads the UI annotations in two places: once on the type itself, to find its event handlers such as OnRefresh or OnMenuAttached, and once on each public property, to find handlers that belong to a member. Both places repeat the same reflection: pick the attributes from the annotations' namespace, then read every string property they carry. The two copies can drift apart whenever one of them is edited. I want that rule written once and used by both, with the commands that are found staying exactly as they are today.

Right now the type-level scan takes the custom attributes whose namespace matches UICommandAttribute's. It reads each string-typed property, drops nulls and adds each name to helpers. The property scan, which runs only when isModel holds, repeats the same selection. It keeps the attribute next to each name, because it needs to check whether that attribute is a UIControlCommandBindingAttribute. It also skips the null filter. A null name does no harm there, since methods.FirstOrDefault(x => x.Name == name) with a null name finds no method, and nothing is added.

I'll put the rule in one local function that takes a MemberInfo, so it serves both the type and a PropertyInfo. It returns pairs of the attribute and the name. The type loop drops the attribute and filters out null names, as it does now. The property loop uses both parts without a null filter, as it does now. I considered returning bare names and having the property loop look the attributes up again. That would bring back the duplication I'm removing, and the binding-attribute check needs the attribute that goes with each name, so pairs are the simpler choice. Keeping the null filter in each caller instead of inside the helper leaves both loops doing exactly what they did before.

Nothing outside this method has to change, because the helper is local and the members dictionary and the helpers set are filled just as before. The order of enumeration is the same, so the rule that the first property to name a handler claims it in members still holds. A test should pin this down on a view model with a type-level annotation that names an event handler. The model also needs one property whose control-binding annotation names a method, and another whose annotation names a method marked EditorBrowsable(Never). It should check that all three are classed as non-commands, and that a method the view offers itself is still a command.